The view model file in PrireRa.IndustryToolDesktop.ViewModel carries a long list of using directives it no longer needs, and so does a related view file. They clutter the code, hide the file's real dependencies and pull in namespaces for no reason. Only the directives the code actually uses should remain.

This file imports many namespaces: MvvmLight commands and messaging, GMap.NET, log4net, Newtonsoft.Json, WPF interop and threading, plus several internal ones such as PrireRa.DI, PrireRa.Http.Common, the Clients.Interfaces, Helpers, IoC, Managers and Models namespaces. Probably none of them are referenced by the code left in this file. The only ones it seems to rely on are PrireRa.Copters and GalaSoft.MvvmLight, the second presumably for the ViewModelBase type. I am trimming the list down to those two and not reorganizing anything else. In the companion view file I am doing the same, dropping the CommercialServices client, Copter.ClientSdk and UpAndDownLoads imports.

The risk is a type that resolves only through one of the dropped namespaces, such as an extension method or an attribute. So the check is a clean build of the whole solution with no new unresolved-name errors. Because this is removing imports and not changing logic, behaviour should stay the same. A test needs to pin down only that the project still compiles.